Some valid animated GIFs show up wrong or not at all in our GIF drawer. Files that have no global color table, or that carry extension blocks other than the ones we already handle, lose their place in the byte stream. Interlaced frames come out with their rows scrambled. Frames whose disposal method is "not specified" are drawn without the previous frame underneath, so partial-frame animations flicker or lose content. Viewers treat "not specified" like "do not dispose". We need these GIFs to decode and composite the way standard viewers show them, because ad creatives use all of these features.

The drawer walks `bytes` with a running `index`. When the logical screen descriptor says a global color table is present, the table read leaves `index` after it. In the other branch nothing sets `index`, so parsing starts from the wrong offset. The header plus screen descriptor is 13 bytes, so in that branch I set `index` to 13. Inside the block loop, an extension whose label matches none of the handled cases falls through with `index` already past the introducer and the label, and the walk loses sync. I rewind by two so the loop sees the block again from its introducer. I still need to check that the loop's generic path really skips an unknown extension's sub-blocks from there and cannot spin on the same block.

For interlacing, the image descriptor's packed byte has bit 64 as the interlace flag, so I read it next to the existing check of bit 128 for the local color table. Rather than changing the LZW output or `GenerateTexture`, I reorder `indices` once after decoding. The rows come in four passes, and I copy each stored row to its real row. I only do this when the index count equals `pixelCount`. A short or damaged stream would make the row mapping index out of range, and it is better to draw it as it is than to throw.

For disposal, `NoneSpec` currently lands in the default branch with its transparency handling. I move it to share the `DoNotDispose` path, which builds on the previous frame when one exists. Tests should cover a GIF with no global table, one with a comment extension between frames, an interlaced image whose rows must match the non-interlaced version, and a two-frame GIF with unspecified disposal where the second frame's transparent pixels show the first.